Two connect tests (auto-detecting a device and reporting "No device found") each build and show MainForm by hand. The failure test also skips the serial event pump. The shared Connect helper should cover connecting with no port chosen so both tests go through one path.

Today the auto-detect success test creates a MainForm, shows it, starts a SerialHost.SerialEventPump on serialPort1, clicks buttonConnect and waits for labelConnected. The no-device test does only the new/Show/Click part, with no pump and no wait. Meanwhile the Connect helper already does show, pump, recoveryMode, click and wait, but it always ticks checkBoxExpertSettings and writes the port into comboBoxSelectPort. That makes it unusable when the user hasn't chosen a port. I'll let Connect take null to mean "leave Advanced settings alone". That is better than adding a second helper that would duplicate the pump and wait logic. I'll note the null meaning in its doc comment.

Connect waits until labelConnected is visible or buttonConnect is enabled. The success test can therefore assert labelConnected.Visible directly instead of waiting. The failure test still waits for the "No device found" message. It must still see buttonConnect enabled and the "Connection failed, please try to select Com-Port manually" status text. Callers that pass a real port behave exactly as before.